The catchphrase player hard-codes 59 as the gap between a voice's prefix and suffix sound IDs. That layout knowledge belongs with the personality/voice data, not buried in the player. It should come from one named, shared place so both sides stay in sync.

Right now the player computes prefixIndex as voice.Index plus the prefix value, and suffixIndex as a bare 59 plus voice.Index plus the suffix value. The comment explains the 59, but nothing ties it to whatever defines the catchphrase ID table. If the table's layout ever shifts, the player silently plays the wrong suffix clip. I want the offset to live on Personality as a named constant, CatchPhraseSuffixOffset, and have the player read it. The Personality change happens in another file.

I'm keeping the arithmetic exactly as it is, with the constant set to 59, so behaviour doesn't change. I'm putting it on Personality rather than making a local constant in the player, because other code that builds or checks these IDs can then share it. It's worth searching the project for other literal 59s used the same way. I'll update the comment to name the constant. A test should pin that voice.Index 10 with suffix value 2 still gives 71, and prefix value 2 still gives 12.